The DateTimeBox test drives its text box with SendKeys, which injects real keystrokes. The test is flaky or fails when the window is not in the foreground or when no interactive desktop exists. I want the test to type into the box deterministically, through the box's own key handling. I also want it to check the text right after typing a bad date, before focus leaves the box.

At present the test focuses dtb.TimeInput and calls SendKeys.SendWait with strings that contain the slashes, such as "24/12/2020" and "x31/02/2021". Those keystrokes go to whatever window holds OS focus, so the result depends on the environment rather than on the control. I plan to feed characters in-process instead. For each character I build a KeyPressEventArgs, invoke the protected OnKeyPress through reflection, insert the character via SelectedText only if the handler leaves it unhandled, and then invoke OnKeyUp. That follows the order a real keypress takes.

Because the box presumably inserts the separators itself, probably on key-up, I type only the digits, "24122020" and "x31022021". The leading "x" checks that non-digits get rejected. I also want a new assertion immediately after the bad input, expecting "31/02/2021". That proves the text was accepted while typing and that reverting to "24/12/2020" happens only on leaving the box. The existing checks after other.Focus() and DoEvents stay as they are. I still need to confirm that the box's masking really lives in OnKeyPress and OnKeyUp and not in something like KeyDown or TextChanged.